The article services look up an article's creator in a roundabout way: the nullable CreatorId is turned into a string and parsed back into a Guid inside the query. There are also leftover throwaway variables with unclear names. We want the creator lookup to compare ids directly, and the dead or awkwardly named locals tidied up, with behaviour unchanged.

In the admin article service, the creator lookup runs only when model.CreatorId.HasValue. It then filters users with x.Id == Guid.Parse(model.CreatorId.ToString()). CreatorId is already a nullable Guid, so the round trip through a string adds nothing. Inside an expression passed to GetListAsync, it may also be harder for the query provider to translate. Comparing x.Id == model.CreatorId gives the same result, because the HasValue guard, or the != null guard in the public service, rules out the null case. A direct comparison is better than a .Value or parse helper because it keeps the expression plain.

The same lookup exists in the public article service, so both need the same edit. While I'm here, AddViewCountAsync builds an ArticlesDto it never uses, so that line can go. In the paging method, response2 becomes items, and the public service's temporary s collapses into a single expression. A test should confirm that an article with a creator still fills in response.User, and that one without a creator leaves it untouched.